On Mono, the ライブリザルト form (MN01908) comes up with its bottom edge hidden under the title bar, so its lowest controls are cut off. The window should show all of its content in full, as it does on .NET.

In this form's InitializeComponent, ControlBox is set to false right after ClientSize and before Text is set to "ライブリザルト". At that moment the Text is still empty. Mono treats a form whose ControlBox goes off while its Text is empty as having no caption, and it sizes the window that way. When the caption later appears, it takes the bottom pixels of the client area. The same designer order causes the same fault in other forms: the CSV データ入出力 dialog, 一括出力, and HTML出力画面.

The smallest fix is to move the ControlBox = false assignment to just after Text is set, with a short comment saying why it has to come there, so that a designer regeneration is not quietly trusted. The end property values are the same on .NET. Pages shown through the dialog host get a separate fix, in which the host sets ClientSize again. A test that opens CM01600 and asserts that its OK and Cancel buttons lie inside ClientRectangle pins that path down.